Several app tests that need to sign in as a badge with particular roles each repeat the same setup by hand. They seed a user row with a hashed password, leave the login page so it reloads its users, and then sign in. Each copy does the leave step differently. The wanted outcome is one shared, consistent way for tests to sign in as a given badge with given roles.

The Towers rush-order test writes an AppUser row for EMPAAA001 with a PasswordHasher hash of "tower" and the role "Towers". It then runs "go //dashboard" and signs in. The bulk tests seed a row whose Id is "9001" while its UserName is the lead badge, and they sign in as the fixture's badge first. The department-jobs lead helper checks whether the app shows the LoginPage before leaving it. All three exist because the login page reads its users only when it appears, so a freshly seeded row is missed unless the page is reloaded. Three variants of one workaround is fragile.

I'll give AppStart a SignInAs(badge, roles) that seeds the row the way Payroll's sync probably leaves it, with Id and UserName both set to the badge and AppStart.Password hashed. It goes to //dashboard and then calls SignIn. The Towers test then calls it with "Towers" and drops its own password and its Microsoft.AspNet.Identity using. The others should shrink to one-liners the same way. The tests should still show that the Towers badge lands on TowersDepartmentPage and that rush orders list and complete as before.